GetDirectoryName mishandles paths with mixed separators. For "a/b\\c.txt" it returns "a" instead of "a/b", because it checks '/' before '\\'. It should split at whichever separator comes last, so it agrees with how the file name is split off.

Today GetDirectoryName looks up the last '/' and returns everything before it. It only tries '\\' when there is no '/' at all. So when both separators are present, a backslash after the last slash is ignored. "a/b\\c.txt" then gives "a", not "a/b". The summary comment even documents this behaviour. The sibling helpers are probably meant to split at the true last separator. The test expects GetFileName to give "c.txt" and GetFileNameWithoutExtension to give "c" for the same path, so the directory part has to match them.

The fix is to find the position of the last '/' or '\\' with LastIndexOfAny and return the substring before it. A string with no separator is still returned unchanged. The doc comment needs rewriting to match. The test should pin down the mixed-separator case "a/b\\c.txt" giving "a/b", and "c.txt" coming back unchanged.